Three script-loading problems need fixing. An INCLUDE line that starts with a tab or spaces gets a wrong file name, so indented includes fail to load. When a global variable is declared twice, the error message and cursor point at positions in the expanded code rather than at the rows the user sees in the editor, which is misleading once includes or stripped lines exist. And a SUB or FUNCTION declared with empty brackets, such as "SUB Foo()", ends up with one blank parameter instead of none. Loading should tolerate indentation, report real source rows, and treat "()" as no parameters.

The include expansion takes the file name with `pas_Data[i].Substring(8).Trim()`. The 8 is the length of "INCLUDE " counted from the first character of the raw line. A line like "\tINCLUDE two.bas" probably already counts as an include, since the new test expects it to load, but with two or more indenting characters the offset lands inside the keyword and the name comes out garbled. Trimming before taking the substring makes the offset count from the keyword. That is the smallest fix and leaves the marker lines and their debug line of -1 as they are. The existing include test can grow a second, tab-indented INCLUDE whose sub is called from MAIN, so the output must contain both printed lines.

For a global declared twice, the code calls `SetCursor(i + 1)` and reports `gVariable.ii_Line` and `i + 1`. Here `i` indexes `ilst_Code`, the expanded list, and `ii_Line` is an index into that same list. Both differ from the editor row once includes are spliced in or lines are dropped. Every `clsCodeLine` carries `ii_DebugLine`, the source row. So I want the cursor and both numbers in the message to come from `ilst_Code[...].ii_DebugLine + 1`, the same way the hierarchy errors earlier in the loader already report rows. I am relying on `ii_Line` being stored as an index into `ilst_Code`; that assumption is worth confirming where globals are created. The marker lines have debug line -1, but they are comments and are removed before this index is used, so they should not show up here.

In the SUB and FUNCTION header parsing, the text between the brackets is trimmed and then split on commas. For "()" that text is empty, and `"".Split(',')` returns a single empty string. The sub therefore gets a parameter named "", which probably breaks argument-count checks for calls that pass nothing. In both branches, an empty string should give an empty array and anything else should be split as before. I prefer this to filtering blank entries after splitting, because "Foo(a,,b)" should still show the malformed parameter rather than hide it.

Tests should cover a sub and a function declared with "()" and called with no arguments, and a duplicate global placed after an include so that the reported rows differ from the list indexes.